The start-up test assumes a file just opened always lands in the first recent-files slot, so it breaks whenever that slot holds a different entry. It should only require the file to appear somewhere in the recent list, and reopening it from there should still work.

Right now the test opens `p` with `File_Open`. It then asserts that `MenuItem_RecentFile01.Text` equals `p` and clicks that item to reload the file. This ties the test to one position in the list. If other tests in the same run also open files, or the recent-list logic orders entries differently, the first slot probably holds something else. The test then fails even though the recent-files feature works. What I really care about is that the path is listed and that clicking its entry reopens it.

So I'll search the `RecentFile` menu items for the entry whose `Text` equals `p`. I'll assert that an entry was found before calling `PerformClick` on it. If the path is missing, the test then fails with a clear assertion instead of a null reference. The checks after the reopen stay the same: the caption becomes "鋼管式防波堤2007 - mw1" and the first grid row's cell 4 reads "0.250", not the "0.000" left by New.